When a rate dialog's secondary button is not an action, tapping its primary "Rate the app" button does nothing: the app store is not opened and the dialog is not marked done, so it keeps showing. The primary button should always rate the app and close out the dialog.

In HomePageViewModel, the code that handles a dismissed rate dialog sets screenName to "RateApp" and adds users_ready only when popupDismissed.Action is true and rateDialog.IsSecondaryButtonAction is also true. The comment says so outright: when the secondary button is not an action, neither button sets a screen. That ties the primary button's behaviour to a property of the other button, and it is the cause. The fix is to drop the IsSecondaryButtonAction condition so that popupDismissed.Action alone routes to "RateApp". I don't want to add a separate branch for the no-secondary-action case, because the primary button should behave the same in both cases. I'll rewrite the comment to match.

For the test, I extend the existing JobsCTests flow. After the feedback dialog is sent, the server should still list exactly one rate dialog, the one with id 2. Then the test restarts the app, taps through to "Not now", taps "Rate the app", and checks that the last thing said contains play.google.com and that the server lists no rate dialogs, which shows it was marked done.